When the meter reader runs under Mono, the meter grid looks wrong. Columns lose their setup: headers are not localized, meter ID and value are not right-aligned, and fields that should be read-only become editable. The status coloring of rows that reflects each meter's state is missing for rows loaded from the bound list. Columns set to size to their contents are only as wide as their headers, so values get cut off. The grid should look and behave on Mono the way it already does on Windows, without changing Windows behavior.

Right now the form sets the grid's DataSource to model.MbusList and hooks ListChanged. It then walks dgvMeters.Columns once. MeterId and MeterValue get right alignment and ReadOnly. Description gets AllCells auto-size, with its width set to MinimumWidth. Every other column is made read-only. A second loop replaces each header with the matching static property on Language, looked up by DataPropertyName. All of this runs exactly once, right after binding.

Under Mono the grid probably builds its auto-generated columns again when it is shown, so that one-time setup is lost and the default columns take its place. The fix I want is to pull both loops into a local function. I call it once as now and again from DataBindingComplete, which fires after the columns are regenerated. Running the setup twice on Windows is harmless, because each step just assigns the same value again. The Description width line needs care. Setting Width to MinimumWidth is what keeps Mono from throwing, since assigning 0 throws there while Windows clamps it, so I keep that line as it is.

Row status cells are probably filled from a RowsAdded handler today. Mono adds bound rows without raising RowsAdded, so those rows never get colored. In MbusList_ListChanged I will handle ListChangedType.Reset by running UpdateDataGridViewStatusCells over every current row. That check has to come before the existing early return, which lets only ItemChanged and ItemMoved through, or Reset would never reach it. On Windows the same rows may get their status updated twice. That is fine if the update is idempotent, which I still need to confirm by reading UpdateDataGridViewStatusCells.

The width problem comes from Mono sizing AllCells columns to the header alone. Inside the status-update routine, after the backcolor logic and still inside the try, I will widen each cell's OwningColumn to the largest of its current width, the cell's PreferredSize.Width and the header cell's PreferredSize.Width. Taking the maximum means columns only ever grow, so one short row never shrinks a column that a longer row needed. I considered forcing AutoResizeColumns instead, but a per-cell maximum fits next to the code that already touches each row. The drawback is that columns never shrink when data gets shorter, and I accept that.

To test on Mono, I check that headers are localized, that MeterId and MeterValue stay right-aligned and read-only, that Description remains editable, that rows loaded through a Reset show their status colors, and that long values are not cut off. On Windows I check that the layout does not change. A reset with an empty list should just skip the loop.